Across the game's networking, input, rendering and UI code there are many explicit casts that do nothing: a byte read from a packet cast to int before assigning to an int, a float cast to float, an int index cast to int, and similar. They add noise, hide the casts that really matter, such as narrowing to byte or forcing float division, and trigger redundant-cast warnings. I want these no-op casts cleaned out while every packet's wire format, every score and time value, and all rendering and input results stay exactly as they are today.

Today the code is full of conversions the compiler would do anyway. Score reads such as `PacketReader.ReadByte() - 100` go through `(int)` first, `ReadSByte()` is cast to int before assigning to `Soldier.Score`, `time.PackedValue` from a `HalfSingle` is cast to `ushort` before `PacketWriter.Write`, `Camera.Position.Y` is cast to float inside `Matrix.CreateLookAt`, and a loop counter `i` is cast to int to index `NetworkSession.AllGamers`. The other files follow the same pattern in flag packet reads, player data deserialization, stick decoding and bone rotation. None of these change a value. They just make the real casts harder to spot.

The reason they are safe to drop is C#'s implicit widening. byte and sbyte widen to int, int widens to float, and `HalfSingle.PackedValue` is already ushort, so `Write` binds to the same overload with or without the cast. Arithmetic on a byte promotes to int before subtraction, so `ReadByte() - 100` still yields negative scores for raw values below 100. The angle decode `ReadByte() * 6.2831855f / 256f` is still a float multiply. For `_desatCurve.Evaluate`, the life value still converts implicitly to float.

I keep every cast that does something. `(byte)PacketTypes.WorldTime`, `(byte)b` when writing the bitfield back, `(Team)ReadByte()`, and `(byte)Discord.Utility.ReadIntFromBitfield(...)` in the spawn handlers all stay, because they narrow a value or convert it to an enum type. In the resolution scaling I remove the cast on the numerator and the casts before the multiplications by `totalScale`. The divisor keeps `(float)`, so the division stays floating point rather than integer, and `(int)(... * totalScale)` still truncates to whole pixels. I don't try a broader approach such as changing field types to match the wire bytes. That would alter serialization, and here the point is zero behavioural change.

A few spots need a check rather than a blind delete. Removing `(int)` before `innerDrawBoxY + 18` is only a no-op if `innerDrawBoxY` is already an int. If it were a float, the health text would stop snapping to whole pixels, so I confirm its declared type. The same goes for `lvl` passed to `AppendWithoutGarbage`, and for `party` assigned to `data2.MyParty`. If either is some other numeric type, a different overload could be picked or the code could stop compiling. Dropping `(object)` from `TrackingPoly == null` is only equivalent if that type defines no `==` operator. Otherwise the comparison would start going through user code, so that needs a look. The `GlobalShare.Game.IsActive` change assumes `GlobalShare.Game` is already typed as the framework `Game`. `Utility.AngleBetweenVectors` should return float so the rotation assignments keep compiling.

Beyond what I have in front of me, other files probably carry the same kind of cast. I clean those with the same rules: drop a cast only when the value widens implicitly or is already of the target type, and keep anything that narrows or picks a specific operator or overload.

For verification, the key property is that the bytes on the wire are identical. A test should serialize and deserialize a world-time packet, a score sync with team and party bytes, and the flag pickup, drop and return packets. It should check the written bytes match the existing encoding and the decoded values round-trip, including scores below zero from the `- 100` offset and the -3..3 stick steps. I also check that the fullscreen scale still gives 1920x1080 at 1920x1200, as the comment there describes, and that the build produces no new warnings.